On the OpenGL graph surface, rendered text is cached so that a string does not have to be redrawn every frame. The cache reuses a texture whenever the text and font match, even when the colour differs. Red text that follows black text of the same label comes out black. Text laid into a rectangle also reuses a texture made for a different rectangle size or string format, so it comes out clipped or misaligned. Each request should get a texture that matches its colour and layout, and identical requests should still share one.

Right now both GetString overloads scan a snapshot of Strings and return the first entry whose Text and font match. The point-placed overload compares F by reference. The rectangle overload uses F.Equals. Neither looks at the colour, and the rectangle overload ignores layoutRectangle and SF. So the first texture made for "5" in a given font wins for every later colour and every layout box. The two overloads also share one list. A point-placed call can therefore pick up a texture that was drawn on an opaque white background at some rectangle size, and the reverse can happen too. StringTexture stores only Text and F, so the information needed to tell these cases apart is simply missing.

I'll add fields for C, Size and SF to StringTexture and fill them in where each overload creates its entry. Point-placed entries leave Size empty, and that is what separates the two kinds. The point overload then matches on text, font, colour and Size.IsEmpty. The rectangle overload also requires Size to equal layoutRectangle.Size and SF to be the same object. For SF I use reference equality. StringFormat has no meaningful value equality, and callers probably reuse the same instance, or pass null. Two nulls compare equal, which is what we want. One alternative is to bake the colour in later by tinting a white texture, but that changes how the textures are drawn. Keying the cache is the smaller fix and keeps the rendering the same. An edge case: a real rectangle with zero size would look like a point entry. That seems harmless enough, but I'll note it. The rectangle's position is deliberately left out of the key, since the bitmap is always drawn at the origin.

While I'm here, the SolidBrush created for each DrawString is never disposed, so I'll wrap it in a using. The GDI Graph implementation has the same leak in FillRectangle and both DrawString overloads, and I'll fix those the same way and update their doc comment. The StringTexture summary needs to describe the new key.

The test should get textures on a live GL frame through a small control subclass that hands over the GraphGL. It should check that the same text, font and colour return the same instance twice. It should also check that changing the colour, or changing the rectangle width at an equal height, each produce a distinct texture, and that a point request and a rectangle request stay separate.